The super strength ability's value of 10 is hard-coded inside the per-tick update, while the other ability tuning numbers are being moved out of their code into one shared place. This one should be tunable from that same place too. Today's behaviour should not change.

Right now the tick gets the rig's avatar and returns early if there is none, so the next tick tries again. It then writes _strengthUpper, _strengthLower and _strengthGrip through _upper.Next, _lower.Next and _grip.Next. Each call passes the current value and a local const of 10. That number is buried here, and the dash and backfilp values are getting the same treatment, moving into Settings. So super strength should read its number from Settings as well. I'll also rename the local from "target" to "multiplier" and update the comment. The Next helper should still get a second argument it treats in that sense, which I need to check.

The local stays declared const, so the Settings member has to be a compile-time constant, not a runtime preference. That is fine for centralising the value, but it won't allow changing it while the game runs. A test should check three things: all three strengths still get the same value, which stays 10; nothing changes for a fixed current value; and a null avatar still leads to no writes.